Companion heroes use their own set of combat sound cues for basic-attack hits and skill releases, separate from the cues the player-controlled hero of the same role uses. A companion Lumi, Bram or Nox should sound like that role does when the player controls it. One per-role cue set is easier to tune and keeps the game's audio consistent.

Right now the companion code chooses its skill cue from companion-only entries: CompanionLumiSkillRelease, CompanionBramSkillRelease and CompanionNoxSkillRelease. Its basic-attack hit cue comes the same way from CompanionLumiAttackHit, CompanionBramAttackHit and CompanionNoxAttackHit. The player's attack plant is moving to one cue per role for impacts: LumiImpact, BramImpact and NoxImpact. Footsteps are moving to per-role names too. So the companion calls have to point at those same per-role cues, LumiSkill, BramSkill, NoxSkill and the three impact cues. If they keep the old entries, companions will sound different from the player. The old entries are also probably going away from CombatCue, which would break the build.

I could instead keep the companion-specific entries and have CombatFeedback map each one to its role cue. That keeps two names for one sound, so I'd rather call the role cues directly. The role checks stay as they are, so any role that is not Lumi or Bram still falls through to the Nox cue. PlayRoleAttackAccent still runs after the impact cue. A test should confirm that, for each role, a companion's basic hit and skill release play the same cue as the player's. It should also confirm that nothing in the project still refers to the old companion cue names.